When sync conflicts are recorded, any conflicting row that was deleted on one side gets copied into the conflict tables with wrong or empty values. Its data is lost. Conflict records for deleted rows should keep the values the row had before it was deleted, so the conflict can be reviewed and resolved. This applies to every entity type.

In the conflict-handling code, each conflicting entity is copied into conflictHereCollection or conflictThereCollection. A loop over es.Meta.Columns calls SetColumn with GetColumn for each column. For a row that is marked deleted, I expect GetColumn no longer gives the row's data. It probably returns null, or the current accessor does not behave as it does for live rows. So the conflict copy comes out empty or broken. The row's data still exists through GetOriginalColumnValue, which reads the values as they were before the change.

I don't want to swap every GetColumn for GetOriginalColumnValue. For modified rows, the conflict record should hold the current, edited values. So I branch on es.IsDeleted and use the original values only for deleted rows. The same copy loop appears in the conflict code for many entity types, Permissions among them. Each one needs the same edit in both the here and there blocks.

A test should delete a row on one side, force a conflict, and check that the saved conflict row matches the pre-delete values. Edited rows should still carry their new values.